The store data-access helper is being renamed to VelratoStoreRepository, but the desktop request code in the SilaWebRequests partial class still calls it by its old Sila name. This covers the shift-close checks, the period-lock test, invoice-reference lookups, manufacturing raw rows and receipt handling. Until every call site uses the new name, the project will not build or will point at a type that is going away. I want all of these callers moved to the new repository name with no change in the queries they run or in how they behave.

In this part of SilaWebRequests, every database read goes through two shared helpers on the store repository. Table returns a DataTable and Scalar returns a single object. Both take the open SqlConnection and SqlTransaction first, then the SQL text, then alternating parameter names and values. DesktopCloseFacts uses them for the shift's OpenDate and OpenTime, the sequence-gap counts, the pending-document count, the OfflineRef column probe and the late-document count. DesktopPeriodLocked uses Scalar for the closed-period ToDate and the latest YearStartDate. The invoice-reference resolver uses Table for the sila_web.Request lookup, the sp_executesql fallback on TblFatora and the DocumentWait check. All of these currently name SilaStoreRepository.

The repository now carries the Velrato name, so every one of these references is stale. This is purely a naming change at the call sites. The SQL strings, the parameter lists, the transaction passed through and the handling of each result all stay exactly as they are. For example, DesktopPeriodLocked still locks dates on or before the closed ToDate and dates strictly before YearStartDate, and the gap check still reports the shortfall plus bad rows.

I could leave a thin Sila-named class that forwards to the renamed one, which would let call sites migrate gradually. I'd rather not. Two names for the same data-access entry point invite new code to pick the old one, and keeping a shim alive means remembering to delete it later. A direct replacement at each call keeps one name in the codebase. I am deliberately not renaming the other Sila-prefixed things nearby: SilaWebRequests, SilaWebRejection, SilaManufacturingWebPosting, SilaInventoryAtomicOperations and the sila_web schema in the SQL. The schema name is data, not code, and changing it would be a migration, not a rename.

The edge case worth care is overload shape. Most calls pass parameters as a trailing list. The receipt replay lookup in another file passes an explicit New Object() array. Some calls, such as the ownRefs probe and the two DesktopPeriodLocked scalars, pass no parameters at all. The renamed repository needs to accept all three forms the same way, or those sites will bind differently. Since it is the same type under a new name, that should hold, but I'll confirm the signatures rather than assume. Null and DBNull handling lives in the callers, for example in the `closed IsNot Nothing AndAlso Not IsDBNull(closed)` checks, so that is unaffected.

SilaWebRequests is a partial class spread over several files, and the manufacturing, financial-journal and receipt-replay parts also call the repository. All of them need the same substitution in the same change, or the build breaks part-way. Afterwards I'll search the whole project for any remaining SilaStoreRepository reference, including files outside this class, to catch stragglers.

For verification, a clean build is the first gate, and a text search showing zero uses of the old name is the second. Behaviour should be pinned by the existing scenarios around these paths. Shift close should still reject with the missing, waiting and late-document codes and counts. The period lock should still respect the ToDate and YearStartDate boundaries. Invoice-reference resolution should still prefer 'done' requests, fall back to the lowest FatoraID when OfflineRef exists and return the waiting status from DocumentWait. Identical results before and after show the rename changed nothing functional.